Two invoice reports give wrong results. When a user filters invoice lists by currency, the filter compares against the wrong field, so choosing a currency such as a SAT currency code does not match the invoices it should. Separately, the customs (pedimento) report repeats every selected invoice line once per customs record on the invoice, so three lines with two records show as six rows. Currency filtering should match on the SAT currency key, and each invoice line should list only its own customs records.

In the two listing queries near the top, when Moneda is anything other than "todo", the code appends a condition on cfd_moneda. The value the user picks is probably a SAT currency key, and the other queries in this file relate invoices to currencies through cfd_idmoneda = mon_id. So the filter should compare against mon_clavesat, keeping the MySqlHelper.EscapeString call and the null fallback as they are. This only works if both of those queries already join the currency table on cfd_idmoneda = mon_id. I still need to look at the earlier part of each method to confirm the join is there. If it is missing, the new condition fails with an unknown column.

In the customs query, cfdisfacturaspedimentos is joined on the invoice key only (local, branch and terminal ids). That produces the cross product described in the existing comment. The detail table carries det_idtemp, and the customs table probably keys each record to its line through ped_idtemp. So I add ped_idtemp = det_idtemp to the ON clause and rewrite the comment to match. Grouping or DISTINCT in the outer query would hide the duplicates, but it would still pair records with the wrong lines. The proper fix is the correct join key.

One consequence follows from the INNER JOIN. A line that has no customs record of its own now drops out of the result, where before it picked up its siblings' records. A test should check that an invoice with three lines and two customs records, each tied to a different line, returns two rows with the correct pairing. It should also check that a currency filter on a SAT key returns only matching invoices, while "todo" returns all of them.